The OLE DB report data source still passes `DataProvider.OleDb` to `DbUtil.ReadData` and `DbUtil.TestConnection`. The `DataProvider` values are now spelled in upper case, so this no longer compiles. It should build and keep reading report data and testing connections over OLE DB exactly as before.

This source builds its parameter list from `_Filters` as 255-character string parameters. It then calls `DbUtil.ReadData` with `DataProvider.OleDb`, `_ConnectionString`, `_Query` and `dtStructure`. Its connection test calls `FENNOLIN.DL.DC.DbUtil.TestConnection` with the same provider value. The enum members appear to have been renamed to upper case: the ODBC sibling is moving to `DataProvider.ODBC`, and the Access source and the new connection-string builder use `DataProvider.OLEDB`. The old member name is therefore the only thing broken here.

I only swap the enum member name. The query, parameters, `dtStructure` handling and exception paths stay as they are. Keeping an old alias in the enum is the other option, but it would leave two spellings in use, so I update every caller instead. I still need to search the rest of the solution for leftover `OleDb`/`Odbc` references and for the old `ConnectionType` names. The build is the main check. A connection test against a real OLE DB source would show that the behaviour is unchanged.